On 3D and logarithmic value axes, setting the window to cover the whole data range leaves the scroll position invalid, so the window probably stops following a later change to Maximum. MapInverse on a logarithmic axis also fails to return the value that Map was given. Both should round-trip correctly.

CorrectScrollScale sets m_Scale to WindowRange/TotalRange and then divides (m_WindowMinimum - dataMin) by (1 - m_Scale)*TotalRange. When the window spans the full range, m_Scale is exactly 1. The divisor is then zero and m_Scroll becomes NaN or infinite. Whatever rebuilds the window from scroll and scale after a new Maximum probably carries that bad value forward. A full window has nowhere to scroll, so I return 0 when m_Scale equals 1. I do not clamp or guard the divisor more loosely. The same method exists in the other axis classes, so each one needs the same guard.

logmapInverse currently takes the logarithm of the pixel value and rescales it. That is the forward log mapping applied a second time, not its inverse. The forward map is MapMinimum + MapRange*(log(v) - Exponent_min)/Exponent_Range. Solving for v gives LogBase raised to ((d - MapMinimum)*Exponent_Range/MapRange + Exponent_min). That form also drops the odd special case for zero.

A test should set WindowMinimum to Minimum, raise Maximum, and check that WindowMaximum follows. It should also set a base-10 axis with exponents 0 to 2 and a map from 0 to 100, then check that Map(10) is 50 and MapInverse(50) is 10.